The test helper that drives into oncoming traffic fails when a car on the way ends the run before the player's car crosses into the far lane. It waits for that lane position and asserts, so a crash that ends the run sooner counts as a failure. Ending early is a legitimate outcome and should pass.

At present, DriveIntoOncomingTraffic holds gas and left, then asserts that PlayerLoop.RunUntil sees Main.car's x drop below 396.5 within 300 frames. Only after that does it release left and call WaitForResults. If an oncoming car hits the player first, the run ends and the results rows probably appear. The x threshold is then never reached, so the assert fails even though the scenario did what it was meant to do. The fix is to stop that first wait when either the lane is reached or the results are already showing.

The results check currently lives as an inline lambda inside WaitForResults: "Rows" exists and has children. I'd rather not copy that lambda, so I'll pull it into a small static Results() predicate and use it in both places. WaitForResults passes it directly to RunUntil. In the early-end case, releasing left and then calling WaitForResults should return almost at once, because the rows are already there. The 300 and 6000 frame limits stay the same. A test should cover both paths: a run that crosses the lane normally, and one where a car ends it before the car reaches x < 396.5.